When a player swaps an item out of a hotbar slot for a stored one, the count or level of the item being removed is saved under the index of the item coming in. Swapping back then restores the wrong quantity. Each outgoing item's count should be remembered under that item itself, so swapping preserves each item's own count.

SelectStoredItem first saves the count of the item in iSelectedSlot. If that item's NetSkill has itemMaxLevel above 1, it saves the value from itemLevels, and otherwise the value from itemQuantity. Both calls key the saved value by `index`, which is the incoming stored item. So the outgoing item's count ends up filed under the wrong item, which is the bug. The doc comment even states this behaviour ("under the new item's index"). The fix is to key the saved value by the outgoing item's identity. I can get that from `items[iSelectedSlot].GetComponent<NetSkill>().sName`. This matches how the outgoing item is already looked up here, and it avoids having to search usedItems for an index. The comment needs the same correction.

This depends on an overload of SaveItemQuantity that takes a name, and I still need to check that one exists. I also need to check that the retrieval path reads counts by the same name key, or stored counts will never be found. As the comment already notes, this still assumes the selected slot holds an item. A test should swap item A out for B, swap back, and confirm A's level or quantity is restored unchanged.